The upload progress calculation and the thumbnail file-size computation carry redundant type conversions that make simple arithmetic hard to read. The code should be tidied so the progress percentage and the kilobyte size are plain expressions. Reported values must stay the same, including for large files where the intermediate product could overflow.

In the three upload loops, each chunk adds `bytesRead` to `read`, and progress is reported as `Convert.ToInt32(Convert.ToInt64(read) * 100 / fileStream.Length)` (or `input.Length`). The inner `Convert.ToInt64` only widens `read` before the multiply. In the other file, `(int)array.Length / 1024` casts a value that is probably already an int, so the cast does nothing. I want both expressions reduced to the bare arithmetic.

Dropping the widening is only correct if `read` is already a long. If it were an int, `read * 100` would be computed in 32 bits and would overflow once more than about 21 MB had been sent, before the long division by `Length` could help. So before touching the loops I need to check the declaration of `read` in all three methods and make it a long wherever it is not. The outer `Convert.ToInt32` stays, because the quotient is at most 100 and `OnProgress` takes an int. A test should upload a stream larger than `int.MaxValue / 100` bytes and check that progress rises steadily and ends at 100. It should also check that cancelling still calls `OnFileUploaded(Guid.Empty)`.